Several places in the library refer to the project's localized strings only by the bare name `Resources`. That short name depends on whatever happens to be imported in each file, so which class it means is unclear and can break or become ambiguous. Every lookup of the project's own generated resource strings should say plainly which class it means. Users must see exactly the same messages as before: CSV column texts, exception messages, time zone and copy-name texts.

In this CSV column definition, three places read strings through the bare `Resources` class. The first is the `ToString` fallback, which returns the empty-marker text `IsDisabledCsvColumnDefinition_ToStringEmpty` when the effective default is null. The second is the "default value used" message built with `CsvResource.DefaultValueUsed`. The third is the `NotSupportedException` thrown when `_converter.CanConvertFrom(typeof(string))` is false. Code in the exceptions, settings, time display and copy-name helpers resolves the same short name in the same way. Inside `ch.AlraBex.Lantaria.Csv` that name only means the project's generated strings because of how lookup goes through the enclosing namespaces and imports. That is fragile. Another `Resources` type in scope would make it ambiguous or quietly bind it to the wrong class.

I'll write `Properties.Resources` at every use. From any namespace under `ch.AlraBex.Lantaria` this resolves to the project's own resource class without extra imports. A per-file using alias is the other option, but it still hides which class is meant. Qualifying at each call is local and obvious. `CsvResource` is a different class and I leave it alone. No string key or format argument changes, so behaviour should stay identical. I still need to sweep the rest of the project for leftover bare `Resources` references, and probably drop `using` directives that no longer serve a purpose. The real check is that the project builds. Existing tests should still pin down the null-default `ToString` text, the converter exception message, and the NTP and local-clock texts.